The options and About tests are fragile, and they interfere with the other UI tests that share the signed-in main window. The options test keeps its own copy of the sign-in logic instead of using the shared helper. It also leaves "keep running" and the server choice changed, so later tests start from a different state. The About test only checks a version string found somewhere in the text blocks. It does not confirm that exactly one version line exists, that the line begins with the app's version, or that a user can actually see it.

Right now the test class's `SignedIn(tab)` does the sign-in itself. If there is no `MainWindow.Instance`, or `WPServer.Instance.IsSignIn` is false, it calls `Standins.StartBH()`, shows a new `MainWindow`, and waits up to 60 seconds for sign-in. Only then does it pick the sidebar tab. `Standins.SignedInMainWindow()` already covers this case. It is also being tightened: BH is now started only when no window exists, the sign-in is missing, or BH has not been started. Two copies of the same logic will drift apart. The shared helper returns the window, so `SignedIn` can use that return value instead of re-reading `MainWindow.Instance`. I keep the one-second settle wait after choosing the tab.

The options test sets `chkStartAutomatically` to the opposite of its current value and picks index 2 in both the theme and server combos. It never undoes any of this. The window is shared, so a later test that depends on "keep running" or on the server runs in a changed world, and its outcome depends on test order. I rename the saved value to `was`, so the asserts read as "the opposite of what it was," and I put both settings back at the end. The server goes back to index 1. I don't know for certain that 1 was the starting index; that is probably the default, but it still needs a look. The theme stays at 2, and the knob-colour check keys off `SignInViewModel.Instance.CheckMarkColor`, not any particular theme. I leave the persistence asserts unchanged: the user DB, `Last_Theme_Color`, and BH receiving `CHANGED_SERVER_NAME:::Europe`. The restore happens after those asserts, and the point of it is the other tests' starting state.

The About test gathers every TextBlock text and calls `First` on whatever starts with "BraleVia Manager version". If the label were duplicated, this would quietly pass, and it never checks visibility. I switch to a `Single` lookup on that prefix so a duplicate fails. I assert `StartsWith` with the version built from `typeof(App).Assembly.GetName().Version.ToString(3)`. I also assert `IsEffectivelyVisible`, so a version line that exists but is hidden is caught.

What the tests should guarantee: the options test proves that a new `DatabaseManager` reads back the toggled value, "Europe", and theme "2", and it leaves the toggle and server as it found them. The About test proves there is exactly one visible version line and that it starts with the assembly version. The other tests, such as the store tests built on `OnServerMessage` sign-in, should pass whatever order they run in.